Many game scripts, such as the skill components, carry the same block of using aliases that maps NGUI-style names like UISprite, UILabel and UIButton onto GameUnityInterface types. These files don't need the aliases. The block should go so each file only pulls in what it uses and no longer depends on that interface namespace.

Right now the skill script behind AddComponentMenu "Scripts/Game/Skill/BulletClearSkill" opens with ten alias directives after GameCommon.Data. They point UI2DSprite, UI2DSpriteAnimation, UITable, UISprite, UITexture, UILabel, UIPanel, UITweener, UIAnimation and UIButton at GameUnityInterface. The same block sits in BulletAbsorbSkill, BuffFireSpeedRateSkill, ArmorBreakSkill and GameResourceEntry, which suggests it was pasted into many files as a template. A skill component probably never names any of these UI types, so the aliases only tie the file to GameUnityInterface.

I'm deleting the whole block, not trimming it to a subset, because none of the aliases seem to be used here. I still need to search this file and each of the others for every alias name. If one is in use, dropping its alias would either break the build or quietly bind the name to another UISprite or UILabel elsewhere in scope. That risk is the main edge case. No runtime behaviour should change. The check is that the project compiles cleanly and the skills still appear under their component menu paths.